After either log (the main log or the operations log) is closed, later writes are silently lost: the call returns normally but the text never reaches the file, because no writer is running any more. Writing after Close should start logging again and reach the file. Two callers initialising a log at the same moment should also end up with exactly one writer.

Init decides whether to create the queue and writer thread by testing LstLogObjectSchedule == null. Close sets threadManageScheduler to null but leaves both the list and bLogInit as they were. So after Close, bLogInit still says the log is initialised. If Init does run again, it finds the list non-null and skips creating a writer. Writes then probably go into a queue that nobody drains. The null test also sits outside the usingResourceSchedule spin lock, so two first callers can both pass it. The second one, once it gets the lock, builds a second list and a second thread.

My fix is to take the spin lock first and then test threadManageScheduler == null, because that is the value Close clears. The release moves out of the if block so the lock is always set back to UNLOCK, whether or not a writer was created. In Close I also set bLogInit = false, so the next Write or Init sets the log up again. I am assuming here that Write checks bLogInit before writing, which I still need to confirm. The operations log has the same shape and needs the same change. Tests should check, for each of the two logs, that a line written after Close appears in the file within a bounded wait.